The paste helper for the editor's data grid is named DataGirdViewCellPaste, a typo that makes it hard to search for and read. The scaler combo box's handler also uses a cbo prefix that does not match the control's cmb name. Both names should be corrected so they read consistently.

The paste handlers in this file call DataGirdViewCellPaste. One call sits in the keyboard path and passes 0 when the sender is a DataGridView; the others are pasteUp_Click with 1, pasteDown_Click with 2 and pasteDouble_Click with 0. The method itself is declared public in another file and takes a type argument with a default of 0, where 0 means both rows, 1 the first row only and 2 the second row only. I am renaming it to DataGridViewCellPaste, so every call site here has to change in the same step or the build breaks. The arguments stay exactly as they are, so paste behaviour does not change. In the same pass I am renaming cboScaler_SelectedIndexChanged to cmbScaler_SelectedIndexChanged so the handler matches the cmbScaler control.

A plain rename is better than keeping an obsolete alias, because nothing suggests the old name needs to stay. Since the method is public, I still need to search the project for any other callers, including designer files. There is no runtime change to pin down with a test. A clean build is the check, with a quick manual paste up, down and double to confirm each still reaches the right type.